The product's code namespaces still use the old PelveLin name, while the product now goes by ProcessExpert. The assignment-editor command files, and the rest of the client code, should declare and import ProcessExpert namespaces throughout. A half-renamed codebase won't compile cleanly, and it confuses anyone reading or extending it.

This command file, which assigns facets, declares itself in JaldeMex.PelveLin.ProjectWorkArea.AssignmentEditor.Commands. It imports the PelveLin variants of ClientEssentials.UIFramework, Core, FoundationEssentials.Commands and DataContracts, Project, ProjectWorkArea.Explorer, the AssignmentEditor editors namespace and ProjectWorkArea.Resources. The rename is going through the client code together: the sibling assignment-editor commands, the link editor view models and the ProjectWorkArea interfaces all move to JaldeMex.ProcessExpert. If this file were left behind, its namespace would split from the sibling commands and its usings would point at namespaces that no longer exist. I'm keeping the namespace path after the product segment exactly as it is, so only the product name changes.

I'm also dropping the ProjectWorkArea.Containers import. One sibling file drops the same using in this rename, and I think nothing here needs it, though I still have to confirm this file has no type from it. Any fully qualified PelveLin references in the file body need the same swap, as in the sibling commands. The real test is that the solution builds and the command still registers and shows in the assignment editor.